The sign-in tests never exercise the program's real sign-in. The test program always swaps the authentication service for a stub that returns the coach at once. So nothing checks the flow a user actually goes through: the program opens the identity server's page in the system browser, the page redirects back to the program's listener with a code, the program exchanges that code for tokens, and the landing page opens. I want a test that drives this whole path against a local identity server. A break in the browser round trip or the token exchange should fail a test instead of reaching users.

Today the test `Program` host in `SignInTests` always registers a stubbed `IAuthenticationService` built with `Make` over `Identity`. That means the program never reaches its own authentication code. The existing tests check what happens after sign-in, such as the landing view and the absence of `LoginView`, but they don't cover how the program gets there. I want one test where the program's real sign-in runs end to end, and I want the current tests left exactly as they are.

The gap is in the host's setup. Running the real flow needs three things. The program has to point at an identity server the test controls. It needs a token provider so tokens can be stored. And something has to play the system browser, because no browser exists in a test run. There is already a `LocalIdentityServer` in `Pelberia.Tests.Client`, which I'll use. It exposes `Root` and records the `Paths` it serves. There is also a `TokenRefreshTests.StoredToken` that I can register as the `ITokenProvider`.

I'll keep the existing constructor signature and have it chain to a new overload that takes an optional `LocalIdentityServer`. When that argument is null, the host registers the stubbed `IAuthenticationService` exactly as it does now, so every current test behaves the same. When a server is given, the stub is not registered. Instead I register an `IConfigurationProvider` proxy. It answers `get_SynergyWebClientBaseAddress` with the server's root plus "/{0}" and passes every other member through to a real `ConfigurationProvider`. That way the rest of the settings stay realistic, and I don't hand-copy values that could drift. I considered standing up a full fake configuration, but forwarding to the real one keeps this change small.

For the browser, I'll set `Pelberia.Helpers.OpenInBrowserOverride` to fire a GET through a shared static `HttpClient`. An `HttpClient` follows redirects by default, so it should follow the sign-in page's redirect back to the program's loopback listener just as a real browser would. The call is fire-and-forget, because the program itself waits on its listener. The override is static and global, so `Dispose` must reset it to null. Otherwise a later test in the same process could inherit a browser pointing at a server that has already been disposed. I should also check that nothing else sets this override concurrently, since Avalonia tests run on a shared dispatcher. A static client shared across tests is fine and avoids socket churn.

There are a couple of edge cases. The constructor probably has to wait until sign-in completes before `Page` is read, so I need to confirm that the host's existing waiting covers this asynchronous round trip. Only the address lookup is overridden, so any other configuration the auth flow reads comes from the real provider, and it needs to be sane in a test environment. Errors raised during the flow should still end up in `Errors` through the existing exception handler.

The new test creates a `LocalIdentityServer` at "/auth" and builds the program with no records, `MultiGameShotChartAccess` scope, and that server. It then asserts that the page is a `LandingView` and that `Errors` is empty. To show the code was actually exchanged at the program's own token address, the test filters the server's recorded paths down to "/authorize" and "/connect/token" and expects exactly those two, in that order. That pins down that the browser hit the authorize page first and the program then called the token endpoint once.